The wizard tests do not cover the case where the update server offers a newer version of the updater itself. When that happens, the updater should download the new copy, put it in place of the running executable while keeping a timestamped backup of the old one, and then end the wizard. Without an end-to-end test that drives the real window the way a user does, a regression in this self-update path, such as a wizard that hangs or an install folder left with a stray or missing executable, would go unnoticed.

The existing tests run the wizard against the StandIn fixture, which serves files from StandIn.Served and provides an install folder under s.Root. None of them make the served RalmeTia.xml advertise a version newer than the running updater, so the self-update branch never runs. I write a temporary version file, 10.2.0, into the served copy and restore the original text in a finally block. That matters because the served folder is probably shared by the other tests, and a leftover file would change their results. The finally block also kills the updater process if it is still running.

Only a real user session reaches this branch, so I start MercatorUpdater.exe under mono in the install folder and drive it with xdotool. A small helper runs xdotool, reads its standard output and returns it trimmed. The test waits for the "Mercator Updater" window and clicks Next at a fixed point three times, once each for pages 01, 02 and 10. It presses Return to confirm the first dialog, and StandIn.Pump then waits for MercatorUpdater.new to appear. A second Return closes the final dialog. The fixed sleeps are fragile, but they match the pace of a real user and keep the test simple.

The test should pin down three things. The process must exit within 30 seconds. MercatorUpdater.exe must still exist afterwards. Exactly one backup file matching MercatorUpdater.20?????????????? must sit in the install folder, which shows the swap happened once and left a single timestamped copy. The name W05 keeps the test in order with its neighbours.